Two problems in the gas options screen. First, when a gas line's configured gas has a display name that is a prefix of another gas's name, the dropdown can preselect the wrong gas. The same happens on the other instrument's options page. Second, when the instrument reports no gas type records, the page returns early. The sampling interval field stays blank, and its edits are probably not tracked. Both screens should show the configured gas exactly, and the interval should always be populated.

Right now the combo boxes cmbGas1 to cmbGas3 are set by looking up the configured gas's display name in the available-gases dictionary. The lookup result goes to FindString. FindString matches the first item whose text starts with the search string. So if one gas name is a prefix of another, and the longer one comes first in the list, the wrong entry gets selected. Examples would be "Air" against "Air (dry)", or "N2" against "N2O". The user then sees, and may save, a gas other than the configured one. FindStringExact matches the whole item text, so I'll use it in every one of these places. The other instrument's options page has the same pattern for four lines, cmbGas1 through cmbGas4, so it needs the same change. The else branches that handle a gas not in the dictionary stay as they are.

The second problem is the early return when _cortex.GasTypeRecords is null. That path skips everything after it. The interval text box never gets the value of _cortex.SamplingInterval, and AddEventHandler is never called. I'm assuming AddEventHandler is also called further down on the normal path, which I should confirm. Before returning, I'll set intervalTextBox.Text from SamplingInterval, formatted with CultureInfo.CurrentCulture, and then call AddEventHandler. I'm not moving the interval setup above the null check, so the normal path keeps its current order.

Tests should cover three cases. The first is a gas list where one name is a prefix of another, with the shorter one configured; the exact item must be selected. The second is null GasTypeRecords; the interval text must appear and edits must still be handled. The third checks that handlers aren't attached twice on either path.